In the randomized spawn manager, the razor and jet spawn bands are crossed. When the razor band is rolled and razors are enabled, a jet appears, and the jet band gives a razor. Each roll band should spawn its own enemy type, so that toggling one type's flag controls that type.

The spawn routine picks a random spawner and rolls `randomNumberToSpawnSomething` from 0 to 99. At 40 and above it spawns a hex if `spawnHex` is set. The lower bands are the problem. The band guarded by `spawnRazor` calls `PoolManager.Instance.SpawnJet`. The band covering 5 up to but not including 20 is guarded by `spawnJet` and calls `SpawnRazor`. A comment below the roll even describes this crossing. The result is that turning off razors actually suppresses jets, and the reverse is also true.

The fix is to swap the two pool calls so each flag gates its own type, and to drop the misleading comment. I would rather not swap the flags instead, because then each band's probability would belong to the other type. Swapping the calls keeps the roll ranges and the flag names attached to the enemy they describe. A test should force rolls into each band with one flag enabled at a time and check that the matching pool method is the one called.